In the VIP award grid, each award item needs its name backing to use the common item-name sprite, "Common-ItemNameBack". The current test does not pin this down, so a wrong or missing backing would go unnoticed. The test should fail if the backing is wrong.

The VIP test waits for the "Main/Vip/Awards/Grid" to fill with two items and checks their texts, "VIP crown x1" and "VIP chest x2". It then checks the level sprite "VIP3" and the claim button label. Nothing looks at how each award cell is drawn. If a cell's "NameBack" UISprite ends up with the wrong sprite, or none at all, the test still passes. Other tests in the suite are probably gaining similar visual checks, such as the shop model's parent and the badge sub-tab count.

I'll add one assertion after the item texts are confirmed. It reads the "NameBack" child of the first grid cell and requires its spriteName to be "Common-ItemNameBack". It sits after the FrameLoop wait, so the cells already exist. Checking only child 0 is enough here, because both cells probably come from the same template. If the first cell is built without a "NameBack" child, Find returns null and the test errors out, which still flags the problem.